The window-region monitor can report its result more than once. Its timer ticks on thread-pool threads and can overlap, so when the callback is slow, or a capture is still running when the timer stops, the detection or timeout callback fires again. Callers expect exactly one result per Start, whether it is a non-white hit or a timeout.

Timer_Elapsed runs on thread-pool threads. Today it invokes onNonWhiteImageDetected first and only then calls timer.Stop(). A slow callback therefore leaves the timer running, and more ticks come in and report again. Even stopping first does not fully help, because a tick that is already running in parallel can still reach the invoke. The timeout path and the non-white path can also both fire across overlapping ticks. So I need a once-only guard, not just a reordering. I'll add an int field, reset it to 0 in Start(), and gate each invoke with Interlocked.Exchange(ref reported, 1) == 0. That is atomic without a lock, and whichever path wins first reports. I'll still move timer.Stop() ahead of the invoke so that the timer doesn't keep ticking during a slow callback. Each tick still disposes its bitmap. Resetting the flag in Start keeps a restarted monitor usable. The class probably needs a using for System.Threading if it doesn't have one already.

The doc comment should say that ticks may overlap and that only the first result is reported. The test should build a monitor with a short interval and timeout whose callback sleeps well past several ticks, wait a while, and assert that exactly one result arrived.